When a player's device culture changes between sessions, the saved "daily achievements last looked at" date may have been written in a format the current culture cannot read, such as day/month read back as month/day. The start-up must not fail on it, and should treat that date as yesterday so the daily achievement notice still appears. The boot tests need to cover this case.

The boot step tests cover LoadMasterForTitle: the constant, book unit and banner tables, and stopping at the first table that fails. Nothing in them covers what GameManager does at start with the date stored under AchievementNoticeIconCheck.DailyAchievementLookedDateKey. That value is a plain string in PlayerPrefs, so it is read with whatever culture is current at the time. A value like "31/12/2025 10:00:00" saved on an en-GB device cannot be read month/day, because there is no month 31. I still need to check how AchievementNoticeIconCheck.Initialize parses the value and what it falls back to. Judging by what the notice is for, the intended fallback is probably one day before AppTime.Now. I'm only adding a test, not changing that code.

The test resets the engine through NetTestServer.ResetEngine and writes the day/month string. It switches CurrentCulture to InvariantCulture, which reads month/day, then calls Initialize. It asserts that DailyAchievementLookedDate.Date equals AppTime.Now.AddDays(-1).Date. Comparing only the date part keeps the check independent of the time of day. The culture is saved beforehand and put back in a finally block, and the key is deleted there too, so neither the culture nor the stored date leaks into other tests that share the engine. The class summary also needs a line saying it now covers this start-up reading, not just the master table loading.